The timestamp fields ModifiedOn and CreatedOn on the lifting-gear models are now plain DateTime values, not nullable ones. The bulk save no longer builds against them. Rows saved without these dates must still get the current time, and dates that are already set must be kept.

In the bulk loop, each item's ModifiedOn and CreatedOn are checked with `== null || !HasValue`, and DateTime.Now is filled in when no date is there. That only works while the properties are `DateTime?`. Once they are plain DateTime, HasValue does not exist and a null comparison can never be true. An unset non-nullable DateTime holds `default(DateTime)`, so that is the value that now means "not set." I compare against it instead of trying to put nullability back on the models. The new StandardType store already works this way. The other DAL classes with the same pattern need the same edit, and any remaining HasValue checks on these fields probably still need a look.

ModifiedBy, SyncId and CreatedBy keep their current handling. One edge case: a caller who deliberately stores DateTime.MinValue now gets it replaced with the current time. I accept that. A test should check that an item with default dates comes back stamped, and that an item with explicit dates keeps them unchanged.